The comment above the footer-box page-break check says the boxes move to a second page when the body ends below y = 600. The check actually adds 26 pt for the last line (the function) first. The comment should say this, so nobody "fixes" the offset.

The footer boxes ("Comptable en charge du recouvrement" and the payments box) are drawn at the fixed position yCartouche = 600, not after the flowing text. When `y + 26 > yCartouche`, a new page is opened with Page(doc) into gSuite, and the boxes are drawn there via gPied. Otherwise they go on the current graphics g. The comment says the move happens when the body "ends below y = 600", but y is not where the body ends. The last line, the function, still extends about 26 pt under y, and that is why the 26 is there.

I am only rewording the comment to state that the last line, reaching about 26 pt under y, is what must not pass 600. The condition stays as it is. The second page with the appeal notice is also unchanged. No test is needed for a comment-only change. If anyone later touches the threshold, a body whose last line ends exactly at 600 should stay on the first page.